Token grouping today only breaks on end-of-sentence marks, read breaks, particles and nouns. That means Japanese text cannot be split into natural phrases (文節) like 書いた|本を|とても|早く|読む. I want grouping methods that split at phrase boundaries so callers can group text phrase by phrase.

The grouping enum is a flags enum. It has EndOfLine, ReadBreak, Particle, Noun and a Default of EndOfLine | ReadBreak. The token's split decision tries each category in turn, and Noun is the last one checked. Nothing splits after an auxiliary verb, a 非自立 word or a suffix when an independent word follows. Nothing splits between two independent words that meet without a particle, such as とても|早く. So phrase splitting cannot be expressed. I am adding two flag bits, Nonindependent at 1 << 6 and Combining at 1 << 7, so callers can opt in separately and the old bits keep their meaning. I am also adding two composite aliases. Bunsetu is Particle | Noun and Shuushi is EndOfLine. They give the common combinations readable names without adding new behaviour.

The token logic needs matching checks. Both fire only when the next token starts an independent word: a noun other than 非自立 or 接尾, an independent verb or adjective, an adverb, adnominal, conjunction, interjection or prefix. Both run after the noun check. A test should group 書いた本をとても早く読む with all four flags and expect exactly 書いた, 本を, とても, 早く, 読む.